The project-editing tests repeat themselves. The Project Properties, Summary Information and Add-Remove Programs pages each have their own test, and each sets and checks several fields, although all three pages save through the same handler. The project options window is tested twice, once here and once among the new-project tests, and each test checks a different part of what OK copies back.

I want each behaviour covered once and labelled with its map item (M18–M20, M36, D5). The suite should then run fewer redundant setups, and a failure should point to a single test.

There are three page tests now. ProjectPropertiesPageEditsTheProject sets Manufacturer and ProductName, presses Button4Click and checks that the product code changed, that ProjectStruct matches and that Dirty is set. The summary test sets Title and Author. The Add-Remove Programs test sets arPublisher and arHelpLink. All three pages copy back through one handler that writes every field, so a second field per page only exercises the same copy again. I plan to merge them into one PropertyPagesEditTheProject. It calls Page for each of the three pages in turn, edits one field on each and asserts it lands in ProjectStruct. It also keeps the code regeneration and Dirty checks from the first page. A doc comment will record that M18–M20 share the handler. Calling Page three times inside one test should be fine because each call returns the form with its notebook switched to that page. Fields set earlier stay put, and nothing later asserts against them. I also drop the ProductName edit from the merged test, because the options test already sets ProductName through this same page.

For the options window, ProjectOptionsWindowOpensOnTheProjectAndCopiesBackOnOk currently checks three things: the window shows the page's product name, the Web choice becomes BuildLayout 2, and the new name flows back to ProjectStruct and the page. OptionsStoreLayoutCodesAndProfile among the new-project tests repeats the layout check. It adds two things this test lacks: the options window's own Button4Click generating a new code, and choosing the "Structured" profile setting CompressProfile. I plan to fold those two steps into the modal callback here. That means capturing ProjectStruct.Code before the window opens and asserting afterwards that it changed and that CompressProfile is "Structured". The duplicate test in the other class then goes away. That class's summary comment has to say that D5 is now covered together with M36 in MainWindowToolsTests, and I'll tag this test with "M36, D5".

The order inside the callback matters. The options Button4Click is a different handler from the properties page's Button4Click. It has to run, and the profile has to be picked, before the callback returns, because the modal result of 1 is what triggers the copy back. The existing assertions that the options window shows "Widget" and that "Gadget" reaches both ProjectStruct.Name and U.ProductName.Text stay as they are.

The merged tests should pin down that each page's edit reaches its ProjectStruct field. They should also pin down that OK from the options window carries the layout, the regenerated code, the compression profile and the name back together. Leaving any one of these out would lose coverage the removed tests had.